Code that works with a window has no public way to ask for a point inside one of the window's child elements in the window's coordinates. It also cannot easily get a position that centres a new window on that window. Each caller has to rebuild this by hand, which is error-prone. We want both available directly from the window.

The window extensions class offers logging helpers such as `Error` and a private `ToScreen` conversion. It has nothing that maps an element-relative point into window coordinates, although the offset logic already lives in `GetRelativeOffset`. I will expose a thin `GetElementPosition(window, element, x, y)` that delegates straight to `GetRelativeOffset`. That keeps one implementation of the maths. How it behaves with a null window or an element not in the window's tree depends on `GetRelativeOffset`, and that still needs a look.

For centring, `WindowPosition` already has a constructor taking an owner and a `WindowStartupLocation`. `GetStartupLocation` in the app window class uses it. The new extension builds one with `CenterOwner`, and the given window is the owner. That class also gains `SetRelativePosition` next to `SetWindowPosition`, and both go through `InitializeWindow`. Tests should check two things: `GetElementPosition` matches `GetRelativeOffset`, and the startup position carries `CenterOwner` with the right owner.